ServicioDisenoCobro returns error codes that don't match the ones the rest of the core uses. For an invalid business it reports a generic validation code, and for a missing template it reports a resource-not-found code. Callers that branch on the shared codes can't recognise these failures. Align them with the shared codes.

Right now ServicioDisenoCobro fails with CodigosError.Validacion when the negocio is invalid. When clavePlantilla isn't in the catalog it fails with CodigosError.RecursoNoEncontrado. Other services are standardising on CodigosError.DatosInvalidos and CodigosError.RegistroNoEncontrado. MensajesErrorNucleo maps ParametrosInvalidos and RegistroNoEncontrado onto those two, and Mensajes does the same for ServicioBiometria. So these two calls use names that diverge from the shared vocabulary. I'll point them directly at DatosInvalidos and RegistroNoEncontrado. Both already exist in CodigosError, so I won't add a per-service alias.

The user-facing messages stay as they are. Only the code changes. I still need to check whether Validacion and RecursoNoEncontrado have other users in this service or elsewhere. If nothing else uses them they may be candidates for removal, and any UI or tests comparing against the old codes have to move too. Tests should assert that an invalid negocio returns DatosInvalidos and that an unknown plantilla key returns RegistroNoEncontrado.